The field holding the evening slot's name, read from the EVName element of the save data, is called "evSchedule". It holds no schedule. It is a plain label, the evening counterpart of amString and pmString. It also sits right next to the memoSchdule array, so readers easily mix the two up when they work on the day-by-day memo building or the checks that write "2" into the EV elements. Please rename it so the name says what it holds and matches the morning and afternoon names. Nothing should change for users: save files, memo text and the markers must stay exactly as they are.

Right now a private string field named evSchedule sits next to memoSchdule and is set from the value of each EVName element in saveXml. After that it is read in two ways. In each day's block, Monday through Sunday, the loop over that day's EV element (MonEV, TueEV and so on) checks whether the field is empty and, if so, writes "2" into the element. Every block then builds memoSchdule[n] by joining the am and pm markers and their strings with the ev marker and this field. In the last block, which fills memoSchdule[7], an empty field also sets ev to a single space instead of a box.

The trouble is only the name. The morning and afternoon text live in amString and pmString, and each memo line reads am + amString, pm + pmString, ev + evSchedule. The "Schedule" suffix suggests it is related to memoSchdule, the per-day memo array, when it is just the evening label. Anyone reading the EV-marking loops could think they depend on some schedule state rather than on whether the user named an evening slot at all.

I'll rename the field to evString so the three slots line up. I'm leaving memoSchdule's misspelling and other naming problems in this class alone. Fixing them would widen the change and bury this one clean, mechanical rename. A comment on the old field would be another option, but then the misleading name would still sit at every use. Since the field has no access modifier, it is private to the class, and a straight rename keeps the scope clear.

Every read and write has to move together: the declaration, the assignment in the EVName loop, the empty check in each of the seven daily EV loops, the seven memo joins for indices 0 through 6, and both the empty check and the join for memoSchdule[7]. If one is missed the build fails rather than misbehaving, which is reassuring. I still want to check whether the class is partial and whether a designer file or another partial piece mentions evSchedule. That is probably not the case, but the compiler will tell me.

The persisted data stays the same. The XML element names (EVName, MonEV through SunEV) are string literals that don't change, so existing save files load as before. The field's starting value stays the empty string, so the "not yet loaded" and "user left the evening name blank" cases behave as they do today. The logic and the order of statements stay as they are: the empty check writing "2" and the single-space ev marker rely on the same comparison against "".

A test should fix the behavior in place and not the name. Load a save with an empty EVName and check that every day's EV element becomes "2", that memoSchdule[7] ends in a space with no label, and that the written file is otherwise unchanged. Load a save with a non-empty EVName and check that each memo line ends with the ev marker followed by that exact label. Running both before and after the rename and comparing the memo strings and saved XML exactly would confirm the rename changes nothing a user can see.